The play-mode test for the fish king eating food only checks that its exp and score reach the logic entity. Nothing verifies that a level change or HP change sent from the server shows up in the fish's head-up display. A regression in the level label or HP bar would go unnoticed. The test should also cover that the visible level and HP fill follow the synced attributes.

Today the test builds an "attrs" frame for the king carrying only SyncAtrType.Exp and SyncAtrType.Score. It dispatches the frame through ProtocolProcessor.Dispatch. It then waits until king.exp is 5 and the food entity is gone, and asserts the score is 1. That proves the logic side applies attributes, but the view layer is never looked at. I want the same frame to also carry Level 2, HpMax 100 and Hp 60. Putting them in the existing eaten frame, not a separate dispatch, keeps the scenario compact and exercises several attributes arriving together.

To find the head-up UI, I search all PrefabSlot objects for the one that exposes a "levelLabel" object. This is probably the fish's head-up prefab, though I still need to check that only the king's view has that slot at this point. Updates may be applied over frames, so I wrap the check in RunUntil. The check is that the label text equals "2" and the hpSlider value is within 0.05 of 0.6. The tolerance allows for an HP bar that animates toward its target. If the condition fails, the assertion message prints the current label text and slider value, so the failure explains itself.